In the collection screen's box flow, the sounds and the reward panel are not properly exercised. Opening a box should play the open-panel, gift and shake sounds. Buying a second box in the same visit, after collecting the first reward, should show its own reward and charge the price. The tests should cover this.

The round test already buys a box, checks the reward, the price text and the bonus-time text, and then closes the screen. It says nothing about audio, and it never buys a second box. The test scene builds the Reward container as active. It also gives the screen a bare Animator with no clips, so nothing drives PlayOpenPanel or PlayOpenGift. I want the scene wiring to behave like the real animations: the "True" trigger opens the panel, and "Reward" activates the reward container and opens the gift. The container has to start inactive so that showing it is something the test can observe.

With that in place, the test should pin down three things. First, the AudioSource records three one-shots: open panel, gift, and box shake. Second, after Reward/Collect the reward panel is hidden. Third, a second paid box reactivates it and deducts 1000 from the currency. If that reward is coins, the reward amount is added back, so the expected currency depends on which reward came up. That second purchase could break if the screen keeps state from the first box, so it needs its own check. The bonus-title animator in the gameplay scene gets the same kind of clip wiring, with a matching assertion there.